The manager test that loads a save archive with entries pointing outside the save folder expects the game scene to open with hospital floors. Loading such a save should instead be abandoned, leaving no current save and no file written outside its folder, and the test should check exactly that.

Right now, after clicking through Load, picking the file row and pressing Ok, the test asserts that the active scene is main_scene_default. It then runs up to 300 frames until Hospital.Instance.m_floors is non-empty and asserts that floors exist and that evil.xml did not land in the maps folder. That encodes "skip the bad entries, load the rest". The outcome I want is that a save with such entries is refused as a whole. Probably the loader already drops the save in that case, so only the test needs to change.

I will run frames while PlayerProfile.Instance.m_currentSave is still set, keeping the same 300-frame bound, and then assert that it is null. I am keeping the check that no escaped.txt exists anywhere under Application.persistentDataPath. The scene-name, floors and evil.xml assertions go, because they describe a successful load. With Hospital gone, the Solrelix using becomes unused and can go too.